The ProcessType and related enum members use mixed prefixes and opaque names (kPT_GetHighlightMethods, eGetRentalOat, kCheckHighlight, kAvailableHighlightMethods). The enum names are being cleaned up to one consistent, descriptive scheme. Every data class, including the railing data's process handler, must keep compiling and behaving exactly as before.

Today the railing data's process override branches on ProcessType.kPT_GetHighlightMethods, where it fills a BrxIntArray with the two highlight methods it offers. It also branches on ProcessType.kPT_GetQuantityType, where in-place voids report kInPlaceVoids and every other railing reports kInPlaceWalls. Those member names come from an older convention. Other classes use different names for the same request: kGetHighlightMethods in one, kAvailableHighlightMethods in another. The enum is being unified under names like kUiGetSupportedHighlightMethods and kGetQuantityType, so the old identifiers probably no longer exist and this file would not build.

The fix is a straight rename of the two comparisons. The branch bodies and the two highlight methods returned stay as they are. Other renames in the same sweep are HighlightMethod e* to k*, kCheckHighlight to kUiCanBeHighlighted, and BuildingPartType.kElement to kElementAutomatic. This file probably uses none of those, but I should still check it. A test should confirm that the railing still returns kOk with the same two methods, and the same quantity type for voids and non-voids.